The swipe gesture detection in the Android conversion runtime hard-codes its tuning numbers: a 90-pixel horizontal distance, and a velocity of 60 in the fling handlers. The same literals appear in several places. The rest of the Android code is moving request codes and notification IDs into a shared constants class, so these swipe thresholds should come from there too. That makes them consistent across every gesture handler and lets them be tuned in one place. Swipe behaviour must stay exactly as it is today.

In this file, three gesture handlers compare horizontal travel between the two motion events against the literal 90. The first is a scroll-style handler guarded by a `_swiped` flag. It takes distance alone into account and calls `_depController.Swipe` left or right once the difference exceeds 90. The other two are fling handlers. They require the same distance and also `Math.Abs(velocityX) > 60`. The 90 is therefore repeated six times and the 60 four times, and nothing ties them together. Someone adjusting sensitivity could easily change one handler and miss the others.

Elsewhere the project is replacing magic numbers with named entries on `Constants`: `MENU_OPTIONS_RESULT`, `MENU_ADMINISTRATION_RESULT` and `NOTIFICATION_INSTALLSURVEY_ID`. I'll follow that pattern and use `Constants.SWIPE_MIN_DISTANCE` and `Constants.SWIPE_THRESHOLD_VELOCITY`. I won't add private consts in this class. The point is one shared home, and a local const would just be another place for the values to drift. The constants must be declared as 90 and 60 so behaviour doesn't change. I still need to confirm that `Constants` is reachable from this namespace, or add the right using directive. I should also check that the types work with the float comparisons. Declaring them as `const` ints or floats both compile here, and `const` would also keep them usable in switch labels if that is ever needed.

The comparisons stay strictly greater-than, so a travel of exactly 90 still does not count as a swipe. The comment about x=205 giving 95 still describes a left swipe correctly. A test should pin down the boundaries. Travel of 90 does not swipe and 91 does, in both directions. In the fling handlers, a velocity of exactly 60 is rejected even when the distance passes. The scroll handler should still fire only once while `_swiped` is set.